When a list of risks is assigned to this node's Rischi property, the risks get linked to the factor and get a default title. The list itself is never kept, though, so reading Rischi afterwards doesn't return what was assigned. Assigned risks should stay on the node's factor.

Right now the Rischi getter returns this.Fattore.Rischi. The setter loops over the given list, sets each risk's FattoreRischio to this.Fattore, and gives an empty Titolo the value "senza titolo", then drops the list. Callers who assign a new list and read it back get the factor's old list, and the risks they just prepared are lost. The fix is to store the value in this.Fattore.Rischi once the loop ends. I won't copy the items into the existing list, because the other node type with the same setter will also keep the assigned list itself. Storing the list keeps the getter and setter consistent with each other.

A null value still makes the loop throw before anything is stored, so that behaviour doesn't change. The comment above the setter needs updating to describe the new behaviour. A test should assign a one-item list, then check that Rischi returns that same instance, that its FattoreRischio is the node's Fattore, and that its title is "senza titolo".